In the tribe widget update, the local variable that holds the active player has a name suggesting it is some generic player, even though it comes from the manager's active-player lookup. That misleads readers about whose diplomacy, opinion and religion links the widget shows. Rename it so it plainly says it is the active player, with no change in behaviour.

Inside the "ClientUI.updateTribeWidget" profile scope, the tribe widget stores mManager.activePlayer() in a local called pGenericPlayer. That local is then used three times. It is compared against Game.tribeAlly(siteTribe) to decide whether to show the alliance link icon. It is asked for calculateTribeOpinion(siteTribe). It is passed to HelpText.buildReligionIconLink for each religion present on the tile. In every case the meaning is "the player viewing the UI". Nearby code already talks about the viewer's side, for example eActiveTeam passed to Game.getTribeDiplomacy, so calling this value "generic" is wrong and makes the alliance and opinion logic harder to trust on a quick read.

I'll rename the local to pActivePlayer so it matches where the value comes from and fits the eActiveTeam naming. I'm not adding a wrapper or a property, because the value is fetched once per update and used only within this scope. The rename touches the declaration and all three uses. There is no new null handling and no change in evaluation order. Nothing outside this method should refer to the local, though a quick search for pGenericPlayer elsewhere in the file is worth doing. No new test is needed beyond checking that the build succeeds and the widget still shows the same alliance icon, opinion and religion links.